The ship-editor test chooses tools and the "Propulsion" category by firing each widget's click handler directly. Because of that it still passes when a real player could not click those items, for example when a fill-docked panel is laid out wrongly and its children end up somewhere other than where they are drawn. The test should press the mouse on each item where it actually appears on screen, as a player would, so that layout faults break the test. Any such fault it exposes should be fixed so that the editor works.

Today the `pick` helper finds the `ImageListItem` whose selection state matches and calls `ClickController.InvokeClicked()` on it. The category step calls the same method on the `ListItem` whose text is "Propulsion". Every other mouse action in this test, such as placing parts, doors and the thruster, already goes through `input.Click` at a screen point. Only the GUI selections skip hit-testing. I want those two calls to become `input.Click(..., InputButtonID.MouseLeft)` at the widget's on-screen position, passed through a small helper that turns a widget into a screen point. They stay inside `step`, so each click still runs on the game thread and is followed by `WaitFrames(4)`.

Once the clicks are real, the dock layout becomes part of what is tested. The layout code currently handles `DockMode.Fill` by returning the whole leftover `curRect` and collapsing `remainderRect`. It also lists Fill in `SuppressChildAutoHeight`, so a fill child never sizes to its own content. Probably this is why the palette's hit areas do not line up with what is drawn. I plan to treat Fill like Top: it stacks into the room its docked siblings leave, at its own height, and it is no longer suppressed from auto-height. Only Left and Right keep that suppression. I prefer this to leaving the test on `InvokeClicked`, which would only keep hiding the fault. I still need to check other users of Fill in case any of them relied on it filling the whole rest of the area.

The test should show that each click picks the intended item: the door tool, the "Propulsion" category, and then the `player.thruster` add-part state. The final `blueprint` string should come out the same as it did when the handlers were invoked directly. If a click hits the wrong widget or misses, the tool state or the blueprint will differ.